Several problems in the fees batch and receipt processing need fixing. When imported cash lines share a pupil but have different payers, the second payer keeps the previous payment number instead of getting a new one. The check that B/F balance lines must sit in a batch on their own counts lines already marked deleted. When it rejects a mixed batch, it also drops saved B/F lines from the collection rather than deleting them properly. A receipt email address containing characters such as an apostrophe breaks the email XML. Receipt uploads can report success from an earlier receipt when no zip is produced.

Start with payment numbering in the imported-line generation. When a new line is compared with the last one, a fresh number from GetNextPaymentNo is only taken when both the payer and the pupil differ. A different payer with the same pupil matches none of the branches, so the line keeps the number it was created with. That merges two payers' money under one payment. The rule should be simpler: any change of payer gets a new payment number. Checking only the payer covers both the different-payer-same-pupil case and the case where both differ. The existing same-payer, different-pupil branch stays as it is. I'll also drop the comment that describes the old gap.

Next, the B/F balance validation. It counts B/F lines and compares that count with TransactionBatch.BatchLines.Value.Count. That total includes lines whose Status is FeesEntityStatusEnum.Deleted. So a batch whose only non-B/F lines have been deleted is still rejected. And a deleted B/F line still sets hasBroughtForward. I'll skip deleted lines in the first loop and keep my own count of live lines. The comparison will use that count instead of the collection size.

The clean-up after rejection also needs care. Today every BFBALANCE line is removed from the collection. For a line that was never saved, removal is right. For a line that already exists, removing it from the collection probably means the save never learns it should be deleted, so it stays in storage. I'll only remove lines whose Status is New. Any other BFBALANCE line stays in the list with its Status set to Deleted, and the index moves past it. A line that was already deleted just gets Deleted again, which does no harm. The cast to FeesTransactionTypeSummary still runs on every line in the second loop and on every non-deleted line in the first. A line with an unexpected type still throws, as the existing comment says, and I am not changing that here.

In the receipt email XML, strEmailTo goes into the EmailTo attribute as it is, while the signature beside it already goes through SecurityElement.Escape. An address list holding an apostrophe or ampersand produces broken XML. I'll escape it the same way as the signature.

In the receipt upload path, postStatus is only set inside the branch where zipContents is not null. If createZipForReceipts returns null, postStatus keeps whatever value it had before, probably from an earlier receipt in the same run. That can wrongly report success. I'll set postStatus to false right before the null check, so a missing zip counts as a failed post. The code after it that reads postStatus still needs a look, to confirm a false value leads to the right failure handling.

For tests, the payment-number rule is the easiest to pin down. Import two rows with different payers and the same pupil through FeesImportProcess, generate batch lines with a CASH type, and assert the payment ids are 1 and 2. For the B/F rule, useful tests would cover three things. First, a batch with deleted non-B/F lines and live B/F lines passes. Second, a mixed batch fails and drops the new B/F lines. Third, in the same mixed batch, saved B/F lines stay in the collection marked Deleted. The email escaping can be checked by giving an address with an apostrophe and parsing the resulting XML.